The GUID-referenced asset wrappers in this file, such as ResourceHumanBaseExtra, derive from a ResourceAsset base that still needs to exist. They need a shared base that loads the asset through Resources on first use, keeps it after that, and loads nothing for an empty GUID.

Each wrapper here derives from ResourceAsset and, like ResourceHumanBaseExtra, reports its asset type with typeof. The wrappers need that base defined. I also need to check that nothing else in the project already declares it. I am making it a plain serializable class holding only the GUID string, so the asset is not a direct serialized reference. That way it probably stays out of memory until something asks for it. The base gets a protected Get<T> that calls Resources.Load<T>(GUID) only when nothing is cached and the GUID is non-empty. It also gets a protected LoadAsync<T> for callers that want a ResourceRequest.

The cache field is marked NonSerialized, so it never ends up in the saved data. I have to make sure the file has System in scope for that attribute. Unity's null check means a destroyed object gets loaded again. A cached object of the wrong type, though, makes Get return null through the as-cast and is never reloaded. LoadAsync neither caches nor checks for an empty GUID. Tests should pin down three things: an empty GUID returns null without a load, a second Get returns the same instance, and each wrapper's typeof matches what it loads.